The project library code carries leftover clutter that gets in the way of reading it. There are throwaway locals that only pass a value straight on, a list that is copied a second time for no reason, and a variable named aPath that says nothing about what it holds. Several other files in the add-in are getting the same kind of readability pass. Behaviour must not change: the same rooms, family symbols and saved family paths come back as before.

In the source-data building, dedupedNewSymbols is just an alias for newSymbols and nothing is deduplicated, so the name suggests work that never happens. I pass newSymbols straight to the SourceData constructor. In GetSourceDataOtherDocument, furnitureSymbolsOtherDocument is already materialized with ToList, which is required because the lazy iterator needs otherDoc and otherDoc is closed on return. The second ToList in Tuple.Create only makes another copy. Removing it keeps the first ToList, so the eager evaluation inside the try block stays as it is. That is the edge case that matters here, and I must not remove the wrong call. In the furniture symbol iterator, the fs local can become a direct yield return.

In the family path helper, aPath becomes copyPath, because the value is the fallback copy saved under the app data "SpaceFill" folder. The existing comment already warns that families with the same name from different projects overwrite each other's saved copy. Fixing that would change behaviour, so it does not belong in a rename pass, and I leave the comment as it is.

The sibling files get matching renames, such as chonk to library, room1 to locatedRoom, and the misspelled doorsIncloded to doorsIncluded, plus inlined returns in Outlines. No public signatures change. A test should check two things: the symbol list returned from another document is still fully populated after that document closes, and the fallback save path stays the same.